When a render target with a depth buffer is created at back buffer size, an existing depth buffer of a different size can still be reused. That leaves the target with a mismatched depth surface. A new one should be created whenever the existing buffer's dimensions differ from the requested size.

Today the depth buffer path in the render target setup creates a new depth buffer only when none exists, when the requested width or height differs from the back buffer, or when the sample type differs from mDepthBuffer.MultiSampleType. If the request matches the back buffer size, the existing mDepthBuffer is reused without checking its own Width and Height. That buffer may have been made for some other size, for example before the back buffer changed, so a target at back buffer size can end up with a depth surface that does not match it.

The fix is to also require mDepthBuffer.Width and Height to equal param.mWidth and param.mHeight before reusing it. I'm adding this to the existing condition, and the fallback format logic stays as it is. The null check comes first, so the dimension reads are safe. A test should cover two cases: reuse when size and samples match, and a new buffer when the stored buffer's size differs while the request equals the back buffer size.